The site administrator page no longer builds. It still reaches the engine through an instance ConnectionManager member and imports a SiteMessages namespace that the rest of the control panel no longer uses. Suspending and resuming a site's virtual service should work again through the session's current engine connection.

The status handler finds the site's virtual service ID. If it has one, it casts the current engine connection to IProvEngine and calls ResumeVirtualService when status is true and SuspendVirtualService otherwise. Any exception becomes the session error message MSGID_420. The calls go through this.ConnectionManager, but the rest of the panel, such as the login, logout and application-start code, treats ConnectionManager as a static entry point from Minonex.CP. The page probably has no such member, so it doesn't compile. The Minonex.CP.Lib.SiteMessages import also seems unused, or may no longer resolve; that still needs a look.

I'll call ConnectionManager.CurrentProvEngine() statically rather than add a forwarding property to the page base class. A property like that would only hide the static access. The logic stays as it is: a null vskey still does nothing, and errors are still caught. A test should pin that status true resumes and false suspends on the current engine, and that a failing call sets MSGID_420.